Editing a log photo changes the flight's stored photo right away, so abandoning an edit or failing validation can leave half-applied changes on the flight. Also, when a save is rejected, the user is sent back to the photo list and loses the edit form. Edits should apply only on a successful save, and a rejected save should keep the edit form open.

When an existing photo is opened for editing, mLogPhoto is set to mFlight.LogPhotos[indexOfLogPhotoToEdit] itself. Every control change therefore writes straight into the flight's collection. Cancelling or a failed validation can't undo that. I'll give the editor a fresh CSObject<LogPhoto> instead. LogPhoto.CopyDataExceptFlight fills it from the selected photo, and its Flight is set to mFlight. That way validation and anything else that reads the back-reference still work. The save path has to write the copy back to the slot given by the tag from SetLogPhotoUpdatedTag. That path probably already exists, but I need to confirm it before relying on it.

In the "OK" handler, mIsAddEditPhoto is cleared before TrySave so a refresh shows the list. If the save is refused, though, the form disappears. I'll remember the old flag, and after TrySave I'll turn it back on if CanSave() still returns a non-empty message. Tests should check three things: a cancelled edit leaves the flight's photo unchanged, a valid edit is saved, and an invalid edit stays in edit mode.